Callers of isAnyMappedDataSourceFieldSet_DS1 on the inventory adjustment journal entry entity persister must pass disabledConfigKey, and the trailing bool is only optional through an interop attribute. Both trailing parameters should be optional in the C# sense, consistent with the other ELMEVIO entity persisters.

Today the method takes the entity, a required disabledConfigKey string, and _disabledConfigKeyDefault, which is marked with In and DefaultParameterValue(true). That attribute records the default in metadata, but it does not mark the parameter as optional. The C# compiler therefore probably will not let callers leave it out unless OptionalAttribute is also present. disabledConfigKey has no default at all. As a result, a call that passes only the entity does not compile, even though the method carries OptionalParameterGeneratedMethodAttribute.

I'm making the fix that the sibling persisters (PriceDisc, PriceDiscV2, TradeOpenTradeAgreementJournalHeader and others) are getting: disabledConfigKey gets "= null" and the bool gets "= true", and DefaultParameterValue is dropped while In is kept. Adding OptionalAttribute next to DefaultParameterValue would also work, but C# default values are plainer and match the rest. The bool default stays true, so callers that pass all three arguments behave exactly as before. A test should call the method with only the entity and confirm that it compiles and behaves like an explicit call with null and true.